The SOAP service host has two gaps. Calling an operation that returns nothing (void) does not give the caller a proper answer. And one request that fails, such as a call to an operation the service does not have, can leave the host unable to answer later requests. A void operation should answer HTTP 200 with an empty "<Operation>Response" element in the SOAP body. A failed request should affect only that request, so the host keeps serving the calls that follow.

The test service, GreetingService, has only operations that return data. The existing test covers GetGreeting, which returns a GreetingReply data contract. I want a void method, Forget(string name), so the host's dispatch is tested on an operation with no result. My guess is that the host builds its reply by serializing the return value. With nothing to serialize, that path probably fails or leaves the body empty, even though a SOAP client still expects a ForgetResponse wrapper. The fix in the host should write the response wrapper even when there is no result, not skip the reply.

The second gap is about resilience. If an exception inside one request's handling escapes the listening loop, it probably ends the loop and every later call goes unanswered. Each request's failure should be caught and answered on its own. Letting callers retry against a dead host does not fix this. The host code itself still needs a look to confirm where the exception escapes.

For the tests, I add a small Envelope helper that wraps an operation element in a SOAP 1.1 envelope and sends it as UTF-8 text/xml. Operations use the tempuri.org namespace. The void test checks for status OK and that the body contains "ForgetResponse". The resilience test first posts an Unknown operation inside Record.ExceptionAsync, because what that request gets back, whether a fault or a dropped connection, is not the point. It then posts a real GetGreeting and checks that the body contains "Hello Ann!". Each test opens the host on a free port and closes it in a finally block.